In the AccessPolicy code, several local variables have cryptic one-letter or misleading names such as `t`, `m`, `p`, `np`, and `mapping` used for a pointer. This makes the policy lookup and path allow/deny logic hard to follow. Rename them to descriptive names, with behaviour left exactly as it is.

In `IUserPolicy.GetPolicy`, `t` holds `pointer.ContentType`. The method first tries an exact key match in `_policies`. If that fails, it filters the keys by `t.Inherits(i)`, orders them by `t.AmountOfBaseClasses(i)`, and returns the first one. `t` tells the reader nothing, so I'll call it `targetType`. That name says it is the type whose policy we're resolving through the inheritance tree. The lambda parameter `i` I leave alone, since it is short-lived and the changes in the related file don't touch it either.

This is a pure rename. Every use inside the method has to switch together, both the two dictionary accesses and the two lambda references, or it won't compile. The related builder file gets the same cleanup: `mapping` becomes `pointer`, `m` becomes `mapping`, and `np` becomes `relatedPointer`. Nothing needs a new test. The existing tests for exact-match and nearest-base-type policy resolution should still pass unchanged.